The installer helper's cleanup of the extracted folder fails when the folder path contains a space. The batch file gets the path split into several arguments, so the folder is left behind. Cleanup should work for any temp path, spaces included, and a test should prove it.

The helper runs cmd.exe in the temp directory with the argument string "/c .\" + BAT_FILE_NAME + " " + dirName. The directory name is appended bare. When dirName contains a space, cmd and the batch file split it into separate arguments, so the batch file is given a truncated path and cannot delete the extracted folder. The fix is to wrap dirName in double quotes in Arguments. That is the smallest change and matches how cmd normally takes paths. A path that itself contains a quote character is still not handled, but temp paths are unlikely to contain one.

The existing test, DeletesExtractedFolderAfterWaitedProcessExits, builds the extracted folder name as "extracted" plus a GUID, so it never has a space and would pass either way. I'll add a space after "extracted" so the folder name contains one, and update the comment to say so. The test should still assert that the whole folder, including its sub directory, is gone after the waited process exits. The stub standing in for cmd.exe probably also needs a look, to confirm it strips the quotes the way cmd does.